The defence ring menu's "hell yeah" button appears when the HELLYEAH perk is active, but clicking it does nothing today: it has no button behaviour and does not take the player into the turret. It should, so the perk actually works in play.

The ring menus in the built scenes are assembled in code, and the defence ring's hellYeah object under Canvas/RingMenuDefence is never wired. It has no RectTransform, UIButton or Button, and RingMenuDefence.hellYeah is never assigned. So the menu can't show or hide it properly, and a click has no handler. The menu already exposes EnableHellYeah, which puts the player in the turret. I'll add a DefenceRing builder next to the drone and FPS ones. It adds RectTransform and UIButton like the other ring buttons, adds a Button whose onClick calls menu.EnableHellYeah, and stores the object in menu.hellYeah.

The menu is found as the parent's RingMenuDefence. If that component is missing, I return early rather than wire a half-built button. The combat-world registration has to call DefenceRing alongside the new SuperweaponRing. A test should open the defence ring with the perk on, click hellYeah, and check that the FPS cockpit becomes active. That test probably needs the profile perk set up.